The menu test classes (dialogs, purchases, shop) each carry their own identical copy of the scene-opening helper and the payment-SDK check, and the effect tests each copy a scene-object builder. The duplicates can drift apart. Each helper should live in one shared place.

MenuDialogTests, MenuPurchaseTests and MenuShopTests each hold a private ui field, an Open<T> helper and an Asked(product) check. Open<T> builds the scene once, steps it, applies the menu path, opens the screen by type name if it isn't there and runs for 1.1 seconds. Asked looks in Engine.Log for the Android Pay call. These copies match word for word. EffectVisualTests and EffectWidgetTests each have a Make<T>, and only the widget version takes a parent. I will move the menu helpers into an abstract MenuTestBase that derives from TestBase. Make<T> goes into TestBase itself, since only the menu tests need the scene builder. A static utility class is the other option, but it cannot hold the per-test ui field.

ui and Open become protected instance members. Asked becomes protected static. The class-specific helpers stay where they are: Saved, Paid, Tank and Toast. The shared Make keeps the parent parameter as optional, so visual tests that never pass one behave as before. Nothing changes in behaviour, so the existing tests should pass unchanged. Each test instance still gets its own ui.